The wizard view model that builds HTML filters is out of step with the filter model. It refers to the element-id filter type by a name the enumeration no longer uses, and it imports a utility namespace it does not need. The build should pass, and id filters should still get their XPath.

When the HTML filter dialog closes, this view model switches on the chosen HtmlFilterType. For CssClass it sets CurrentHtmlFilter.XPath to match elements whose class equals the value entered in _htmlFilterWizardViewModel. For the element-id case it matches on the id attribute. The enumeration's member for that case is now probably called Id, so the old ElementId label no longer resolves. The file also imports NCollector.Utility, which it apparently uses nothing from.

I want to rename the case label to the enum's current name rather than add an alias back to the enum, because one name for the filter type keeps serialized filters and the switch consistent. I also drop the stray import; another wizard view model needs the same cleanup. Other uses of ElementId across the project still need a look. A test should check that an Id filter with value "x" produces the XPath that matches an id attribute equal to "x", and that CssClass filters are unchanged.